On the dig screen, tapping the background has two problems. When the remaining-digs count goes negative, which happens when the server records more digs than free plus bought, the click is not blocked and no "no digs left" tip appears. Clicking with the mouse in the editor, with no touch present, throws an exception instead of digging. Both should behave sensibly: block when no digs remain, and accept mouse input.

Right now OnBgClick parses digTimes.text and refuses the dig only when the value is exactly 0. UpdateUI writes freeTimes plus DailyDigBuyTimes minus DailyDigTimes into that label, and its own comment admits the value can go negative. A negative count therefore gets past the check and the dig goes ahead. I'll change the test to "<= 0" so that zero and anything below it both show the Name601 tip and return. I'll also update the comment in UpdateUI so it describes the new check. Clamping the value in UpdateUI would be another option, but that would hide the real number on the label. Putting the guard at the point of use is the smaller change.

The second issue is the touch read. The code returns when touchCount > 1 and then calls Input.GetTouch(0) unconditionally, which throws when touchCount is 0, such as a mouse click in the editor. When exactly one touch is present I'll read its position, cast to Vector3, and otherwise fall back to Input.mousePosition. Multi-touch is still ignored. Tests should cover: a label of 0 and a negative label both show the tip, a single touch uses the touch position, and a mouse click with no touches reaches getPos and PlayEffect without throwing.